After reaching the first checkpoint (index 0), the flip/reset button does nothing. The next-checkpoint heading also still comes from the car's rotation instead of its movement since that checkpoint. Checkpoint 0 is a real checkpoint and should count as a previous position for both.

In ChooseNextCheckPoint the default heading is the +Z axis rotated by the car's eulerRotation. It switches to position minus lastCheckPos only when previousPointIdx is greater than 0. That guard treats index 0 as "no previous checkpoint", so after the first checkpoint the movement heading is ignored. The flip handler in MainScreen uses the same greater-than-zero test on game.dest.previousPointIdx, so resetting is refused there too. The sentinel for "none yet" is probably a negative value, so I will change both tests to >= 0 and keep them consistent. I will also update the doc comment. I still need to check how previousPointIdx is initialised and that it never starts at 0 before any checkpoint is reached.

The test should use a small local destinations file. It should reach checkpoint 0 with a later checkpoint as current, then move and tilt the car and click buttonFlip. It should check that the car returns to checkpoint 0's position with zero rotation and that Reset is set. It should then drive to checkpoint 2, facing back along its path (rotation 0,180,0). The next choice should follow the car's movement since checkpoint 0, not its rotation, and give checkpoint 1.